The Facebook friends scoreboard handler parses the score response very defensively. Any row missing its score, user, id or name still goes into the friend list with blank fields, so a malformed or changed response shows up as empty scoreboard entries instead of as an error. The parsing is also long for what it does. I want the handler to read the documented row shape directly, fail loudly when that shape is not there, and keep the existing first-name/last-name split at the first space.

Today the handler clears myFacebookFriendScores and parses result.Text. For each element of "data" it uses TryGetProperty and checks the value kind before reading score, user.id and user.name. It trims the name and splits it at the first space into first_name and last_name, trimming the remainder. Every row becomes a FacebookProfile, even when nothing could be read from it. That is why a broken payload quietly turns into blank rows on the scoreboard.

I plan to read the fields with GetProperty and call GetString and GetInt32 on them. A missing "data", "user", "id", "name" or "score" then throws. So does a value of the wrong kind, except a JSON null id, or a score that does not fit in an int. The name becomes a Split on a single space with a count of 2: the first part goes to first_name, and last_name is set only when there is a second part. The first-space rule stays the same. What I lose is trimming. A leading space now gives an empty first_name. Extra spaces after the first one stay at the start of last_name. A JSON null name makes GetString return null, so Split throws a NullReferenceException. I accept these because the response format is documented in the comment above the loop.

A throw now leaves the list cleared or partly filled, and aksiyonFacebookScoreboardGoster is never reached. I still need to check how the caller or the other changed files handle exceptions from this callback. A test should cover a well-formed two-row response. It should check the ids, scores and row order, and the split of "First Last" and of a single-word name. It should also confirm that a row without "score" or "user" throws rather than adding an empty profile.